Appointment boxes in the scheduler views cannot be told whether to stretch to fill the time cells they overlap or to be drawn at their exact start and end times. Users want an appointment display option with three choices: always fill the cells, never fill them, or fill them only when the box would otherwise be short. Auto should be the default. The setting should be copied and reset like the other display options.

The appointment display options class keeps each setting as a private field. A public property sits on top of it and sets the field through SetValue, which returns early when the value has not changed and otherwise raises a change notification under the property's name. AutoAdjustForeColor is a good model. Its property carries a DefaultValue attribute and NotifyParentProperty(true), Reset gives it a value, and Assign copies it from the other options object. A snapping choice belongs here as one more option, so the new property follows the same shape. It uses a three-valued enum, AppointmentSnapToCellsMode with Always, Never and Auto. A bool cannot express "only when short", and an enum leaves room to add modes later without breaking users.

The DefaultValue attribute must say Auto, and Reset must also set Auto, or serialization and the designer will disagree about what counts as non-default. Assign has to copy the value, or cloned and restored options will lose it. Putting it beside StatusDisplayType is fine. The enum itself and the layout code that reads this option live elsewhere. I still need to check that the view calculators honour all three modes and that a change notification makes the layout run again. Tests should cover several things: a fresh object holds Auto, Reset brings the value back to Auto, Assign copies the value, setting the same value twice raises no change, and setting a new value raises a change named "SnapToCellsMode".